The contextual offer popup no longer builds against the current enum definitions. It still refers to league, cost-type and similar enum members by names that the shared enums probably no longer define, so the project fails to compile. The same kind of stale reference exists in the in-app purchase listener, the user data screen, the in-app screen and the robot offers handler. The popup should build again and behave as it does now. Elemental-tier parts should show their element badge, thumbnails should load for every league, and silver-priced offers should display, check balances, charge and report analytics correctly.

The popup checks `partInfo.m_eLeague` against `eLeague.ARMA` to choose between a plain league badge and an element badge. Below that league it sets the toggle state to the league's own index and shows the league symbol. At or above it, it sets the toggle to `ARMA + element` and shows the element symbol. For thumbnails it caps the league index at `eLeague.KNEECAP` before building the `byor/thumbnails/...` path. In several places it branches on `eCostType.COINS`: the price label with `SILVER_SYMBOL`, the "you have" balance line, the affordability check, the analytics events, `SubtractCoins`, and the shortfall path that opens the coin ministore.

The trouble is naming, not logic. The enums these references point at have probably been renamed. The other files hit the same break: `eDealType.LIMIT_TIME`, `WEEKLY` and `EXTRA` become `LIMITED_TIME`, `RewardType.COINS_REWARD` becomes `COIN_REWARD`, `eBodyPartType.Count` becomes `MAX`, `eTier.elemental` becomes `eLeague.ELEMENTAL`, and `eBuff.NONE` becomes `INVALID`. The renamed names in this file map naturally. The first league that uses element badges is `ELEMENTAL` in place of `ARMA`. The thumbnail cap is `PLATINUM` in place of `KNEECAP`. The silver currency is `eCostType.SILVER` in place of `COINS`. The robot offers handler will treat an "ELEMENTAL-X" tier as `eLeague.ELEMENTAL`, which supports reading `ELEMENTAL` as the elemental threshold.

I could add aliases or cast to hard-coded integers so the old names keep working. Both would hide the meaning and leave two vocabularies in the code. Using the current member names at each reference is the smallest change, and it keeps the comparisons readable. The remaining logic stays as it is. The cash path still uses `Balance.Cash`. The silver path still reads and subtracts `Balance.Coins`, shows `SILVER_SYMBOL`, and opens `eStoreType.COIN` for the ministore. IAP still bypasses the balance check.

The main risk is the integer values, because the code casts these enums. The toggle index is `(int)eLeague.ELEMENTAL + (int)element`. If `ELEMENTAL` does not sit where the toggle list's element states begin, the badge will be wrong even though the code compiles. I need to confirm in the enum that `ELEMENTAL` takes the ordinal `ARMA` used to have, and that `PLATINUM` matches the index the thumbnail assets are named with. Otherwise every part above that league will try to load a missing image. The strict `<` and `>` comparisons stay the same, so the boundary league falls on the same side as before. The comments around these lines still mention ARMA, KNEECAP and coins, and they should be brought in line with the new names.

The other files need the same treatment for the renamed deal type, reward type, body-part count and buff sentinel. `eBodyPartType.MAX` must equal the old `Count`, or the part loops will read the wrong columns. `eBuff.INVALID` must sit where `NONE` did, or the `<=` check will start hiding or showing buff cards differently. I also need to search the rest of the project for any remaining old names.

Tests should cover the following. The project compiles. A part just below the elemental league shows its league badge, and an elemental part shows the element state and symbol. Thumbnail paths for high-league parts resolve to existing assets. A silver-priced offer shows the silver price and balance, succeeds and deducts coins when affordable, and opens the coin ministore when short. Gold and IAP offers behave as before.